This device window's code carries a lot of clutter: imports nothing uses, a leftover conditional block for an old framework, and an alias for the window type that the file may no longer need. Its device data callback is also registered on a delegate shared through Device_SDK rather than one this window owns. Opening, hiding and closing the device UI should register and unregister only this window's own data handler. The file should import only what it actually uses, and the build should stay clean and behave as before.

Today the window adds and removes Device__lpfnDeviceDataProc on Device_SDK._lpfnDeviceDataProc in three places. It removes it when the window shuts down, before DeviceApi_CloseDevice. It removes it again on the "隐藏设备UI" action. On "显示设备UI" it adds the handler and then passes that shared delegate into DeviceApi_OpenDevice. Because the field lives on Device_SDK, it probably holds every handler any window has added. Native code would then call back into all of them, not just this window's. I want to point these three sites at a _lpfnDeviceDataProc field in this class's scope. Each window then hands native code only its own chain. The field also keeps the delegate referenced for as long as native code may call it. I still need to check that the unqualified name resolves to the field I intend and not to something brought in through the static import of DeviceApi_KeyCollaboration_Case. I also need to check what other files still read Device_SDK._lpfnDeviceDataProc.

The -= calls build a fresh delegate, which works because delegates compare by target and method. Removing a handler that was never added, or that was already removed, leaves the field unchanged and does not throw. The edge case worth guarding is "show" twice without a "hide" in between, which stacks the handler. I keep the current logic and just make sure it is not worse.

For the imports, I drop Newtonsoft.Json (JObject still needs Newtonsoft.Json.Linq), System.Drawing, the NET35 threading block and AduSkin.Controls.Metro. The Window alias to MetroWindow is the risky one. Once it goes, any bare Window in this file binds to System.Windows.Window, so I must confirm no base type or cast relies on the alias. A test should cover hiding and showing repeatedly, and check that only this window's handler fires and that nothing still fires after close.